In the option edit dialog the group selection cannot represent "no group", because its list of groups only accepts real groups. Options that belong to no group, or that should be taken out of one, need an empty entry that the view can select and bind to.

Today OptionEditModel builds AllGroups as an ObservableCollection of JalrotorOptionGroup straight from the optionGroups passed into the constructor. The element type is non-nullable, so a null entry standing for "no group" does not fit the collection's declared type. A selected-group binding that is probably nullable also does not line up with it cleanly. The simplest fix is to declare the collection with nullable JalrotorOptionGroup elements. I keep the incoming groups as they are and cast each one through a Select, with System.Linq imported for that.

I prefer this to a separate sentinel "none" group object. A sentinel would have to be filtered out again wherever the selection is read, such as in Confirm, while null already means "no group". Whether the null entry itself is put into the list here or by the view still needs a check. So does any code that iterates AllGroups and assumes non-null elements. A test should confirm that AllGroups holds every passed group in order, and that choosing null and confirming leaves the option without a group.